The user group designer misbehaves in three cases. When the group's member table holds deleted rows, the member grid's rows end up tagged with the wrong data rows, so later edits can act on the wrong member. When a group has no members, opening the "all users" list builds a filter with an empty exclusion list that will not parse. When a group is saved with the theme box set to its -1 "no theme" choice, -1 is stored as the theme key instead of leaving it empty. All three should work correctly.

Right now the member loading walks dtCrossReference by index and sets ugGroupMembers.Rows[i].Tag = row for every table row, before it checks RowState. The grid, bound to that table, probably lists only rows that are not deleted. So once a deleted row sits ahead of live ones, grid row i no longer matches table row i. Tags shift onto the wrong members, and the loop can run past the end of the grid. I keep a separate gridIndex that moves forward only inside the non-deleted branch, and I tag there. Re-sorting the grid before this runs would still break the pairing, and the comment says so. Finding the grid row by its bound list object would hold up better, but the counter is the smallest fix that keeps today's flow.

The user-list filter builds "( key, key,  )" from the member person keys and always adds " AND PERSON_KEY NOT IN " plus that text. The nearby comment already says the clause should be added only when there are members, because "(  )" will not parse. The code doesn't do that. I set a hasMembers flag at the point where a key is appended, so it tracks the keys that really go into the list. If every member row is skipped, that counts as empty too, not just a zero row count. The clause is added only when the flag is set. I leave the trailing ", " format alone, since the comment calls it out as something the filter parser accepts.

On save, drNew.GUI_THEME_KEY is set straight from (decimal)form.cbxTheme.SelectedValue. The combo probably has a -1 entry that means "no theme", so -1 ends up stored as a real key. I compare against -1 and call SetGUI_THEME_KEYNull() in that case, and assign the value otherwise. The cast stays as it is, so a SelectedValue that isn't a decimal would still throw just as it does today. Other places that load or edit the theme may need the same mapping between null and -1, and that still needs a look.

Tests should cover three things. A member table with a deleted row ahead of live rows should give each grid row a Tag equal to its own bound row. A group with no members, or with only deleted members, should open the user list with no NOT IN clause and no parse error. Saving with theme -1 should leave GUI_THEME_KEY null, while any other theme value is stored as chosen.